In the main window, several actions run the wrong handler. Choosing the transparency option without an active licence closes every window instead of asking for a licence, and the link rows come from the wrong source. Each entry point should run its intended action.

Today, when there is no active licence, ShowOpacityDialogAsync awaits CloseAllAsync and returns. To the user, a request to change transparency tears down their windows. The row-building loop also iterates EnumerateSummaryRows, when the link buttons should probably be built from GetLabelRows. Related wiring elsewhere in the class points the same way. RefreshRows and the fourth option call CloseAllAsync, and the numbered Apply*Option helpers call handlers that don't match their slots. This looks like a consistent mis-mapping, not one stray call, so I want to correct the targets at each call site rather than put a guard inside CloseAllAsync. Guarding the callee would leave the menu still routed wrongly.

In the opacity path, the panel gets its Owner before the licence check. So I also want to make sure it is never shown when the check fails, and I'll update the doc comment to name ShowLicenseDialogAsync. The "one row per summary entry" comment and the y 84 to 256 layout note need a look in case GetLabelRows can yield more than five rows. Tests should pin three things. Without a licence, the opacity action opens the licence dialog and shows no panel. Each numbered option invokes its intended handler. The rows come from GetLabelRows.